The Journal and JrLocked table registrations, like other OpusDB registrations, still tag themselves with an older, inconsistent build/edition value (OpusBuild.All). Every registration should carry the same general build value from OPUS.Main. Upgrades should then treat these tables uniformly, and the build reference should resolve to one type without ambiguity.

Today both TableJournal and TableJrLocked pass OpusBuild.All as the edition argument of their OpusDB attribute. Other registrations elsewhere pass Unknown, Customer, Latest or Standard. The edition values are probably being consolidated into one general value in OPUS.Main. With that, the old members no longer make sense here, and an unqualified OpusBuild could also bind to the wrong type. A sibling file is dropping its OPUS.GlobalConstants using, which suggests a second OpusBuild may live there. So I write OPUS.Main.OpusBuild.General in full. That keeps the attribute correct whatever using directives this file has, and I don't have to rework the usings file by file.

Only the edition argument changes. The names "Journal" and "JrLocked", the numbers 10150 and 10151, and the versions stay as they are: Opus51 with 0, and Opus62 with 1683. JrLocked must keep starting at Opus62 build 1683, because an older database depends on that to create the table together with Journal.LockedByPatient. The remaining tables and conversions have to switch too. I still need to check how the upgrade code filters on the build value. A test should read the OpusDB attributes by reflection and check that both methods report OPUS.Main.OpusBuild.General, with their names, numbers, versions and builds unchanged.